The rubber-rectangle screen selector does not start a free selection when no fixed size is set. I want a left-button press to anchor the rectangle at the cursor, dragging to grow it, and releasing to finish it. Any other button should tell the user to use the left mouse button.

In fixed-size mode the constructor already wires `ctl_MouseUp2`, so a single release picks a square. Free mode has nothing that starts a drag on press, so the user cannot draw an arbitrary rectangle. I will add a `MouseDown` handler that exits when `FixedSize` is set. Comparing it to `Nothing` means comparing it to `Size.Empty`. On a left press the handler stores `_anchor` and a zero-size `_Rectangle` at `MousePosition`, then attaches `ctl_MouseMove` and `ctl_MouseUp`. Any other button shows `txRubberLeftMouse` in a system-modal box.

I use `MousePosition` rather than `e.Location` because the selection is in screen coordinates. That matches how the tests drive the form: they set `Cursor.Position` before raising events. I attach the move and up handlers only on press, not in the constructor, so hovering before a press does not resize anything.

One thing to check is that `ctl_MouseUp` (or `Complete`) removes those handlers. Otherwise a second press would stack duplicate handlers.

A test should cover a few things. A left press-drag-release in free mode should yield the dragged rectangle. A fixed-size form should ignore this handler, so the existing Icon-from-Screen 16x16 flow still works.